In the plan client's grid font-change handler, the local variables that hold the old font size, the new font size and their ratio have opaque names (ff1, ff2, f). Rename them so the column-width rescaling reads clearly, with no change in behaviour.

The handler opens a FontDialog seeded with the DataGridView's current font and records that size. If the user confirms, it applies the new font, reads the new size, divides new by old and multiplies every column's width by that ratio, truncating to int. The logic is fine, but ff1, ff2 and f say nothing about what they hold, so the scaling step is harder to follow than it needs to be. I'm renaming them to fOldSize, fNewSize and fRate, keeping the existing f-prefix convention for floats.

This is purely a rename. The arithmetic, the truncating cast, the loop over dgv.Columns and the Dispose call all stay exactly as they are, so behaviour cannot change. The names are locals, so nothing outside this block needs updating. A test, if any, only needs to confirm that column widths still scale by the new/old size ratio after a font change.